The in-game HUD has two bugs. After a level restart, the old HUD still reacts to item-collected events and keeps adding points, even though it has been destroyed. Also, switching weapons from the gun to the flamethrower (or back) can leave both weapon icons visible at once. The HUD should show only the current weapon, and a replaced HUD should stop counting points.

In Start, GUIEvents adds ItemColected to the static EventDelegateS.OnItemCollected, and nothing ever removes it. A restart builds a new scene, but the static event still holds the old delegate. So a destroyed HUD is still called and its totalPoints keeps growing. The fix is to pair the subscription with an unsubscribe in OnDestroy. That event is the natural mirror of Start and runs when the scene is torn down. Guarding inside ItemColected would leave the dead delegate in the event list, so I prefer the unsubscribe. The weapon switch sets Gun or FireThrow active without turning the other one off. The Gun case should also deactivate FireThrow, and the FlameThrow case should deactivate Gun. I still need to check whether the Sword case already hides both.

The tests should cover both bugs. After switching to FlameThrow, FireThrow must be active and Gun inactive. After pause and restart, firing ItemCollected must leave the old instance's totalPoints at 0.